Rotating a Vector3D about an axis gives wrong results. The output is only correct for unit-length vectors at trivial angles: the length changes and the direction is off. Separately, the angle between two nearly parallel or antiparallel vectors sometimes comes back as NaN instead of about 0 or π. Rotation should follow the standard axis-angle result for any vector length, and the angle calculation should give a real value whenever both vectors are non-zero.

The rotation is built from the axis-angle (Rodrigues) formula. It scales this by cosAngle first and then reuses the scaled this in the cross term. That cross term ends up carrying cos·sin instead of sin. The axial term projects onto guvh, the normalized copy, rather than the vector itself, so its size is right only when the vector has length 1. The fix is to keep an unscaled copy of the vector before calling Scale(cosAngle), and use that copy for both the cross product with the normalized axis and the dot product in the axial term. Then all three terms refer to the same original vector. With this change, guvh probably no longer feeds anything, so I should check whether it can go. In GetAngleBetweenVectors, floating-point rounding can make dotProduct divided by the product of the magnitudes land slightly outside [-1, 1], and Acos then returns NaN. Clamping the cosine to [-1, 1] with Max and Min is the simplest fix. A zero-length vector still divides by zero and should still give NaN, so the comment needs to say that.

Tests should check these cases. Rotating (2,0,0) a quarter turn about z gives (0,2,0). A vector that is not perpendicular to the axis keeps its length and its component along the axis. A non-unit axis gives the same result as its unit form. Identical vectors return about 0, and opposite vectors return about π, not NaN.